The save tests and the browser tests each compute the expected short link of the form's address on their own. They call the Bitly API directly, and the browser tests also keep a private Short helper. I want a single shared way to get that link, so every test expects the same value and a change to how it is obtained happens in one place.

In SaveTests, two tests build the expected link by calling Bitly.API.Bit("", "", ...) inline. The call passes the URLTextBox text and "Shorten". BrowserTests has its own static Short(Form1) that does exactly the same thing. These are three copies of one expression, and they can drift apart. I move it into the shared Ui helper class as Short(Form), beside Find and Click, and note that it asks for the link the same way GetBitlyURL does. I take Form rather than Form1 because Find already works on Form, and Form1 can be passed to it.

After that I delete the private helper in BrowserTests and point its QR code and twitter assertions at Ui.Short. In SaveTests, both the txt case and the js case call Ui.Short(form). The expected bytes and the JScript text stay exactly as they are. Test behaviour should not change at all, so the existing tests themselves pin this down.